The game's scene code still carries leftover noise that hides its intent. Prefab spawning casts the result of Instantiate to GameObject everywhere, even though the fields are already typed. Some arithmetic multiplies by 1f for no effect, including the worm hole prefill timer and the progress slider ratios. Please clean this up across the game manager and the shop detail view. Also bring the share callback's local variable name in the social manager in line with normal local naming. Gameplay, spawning, scoring and the worm hole bar must behave exactly as they do now.

The game manager spawns objects in many places: the two ships, rocks, energy and gems when the pools are empty, the explosion effects for rock, ship, energy and gem hits, and the floating score popups. Every one of these wraps Instantiate in a cast to GameObject. That pattern fits the non-generic Instantiate, which returns Object. Unity also has a generic overload that returns the same type as its argument. So when a field like rockPrefab or explodeEffectPrefab is declared as GameObject, the cast does nothing but add clutter to lines that are already dense.

Before I drop the casts, I need to confirm how each prefab field is declared. That covers shipPref, rockPrefab, energyPrefab, gemPrefab, rockExplodeEffectPrefab, explodeEffectPrefab, energyExplodeEffectPref, gemExplodeEffectPref, addScorePrefab and addScore2Prefab. If any of them is typed as Object, the generic call would return Object and the assignment would fail to compile. The compiler would catch that rather than letting it through silently, but I still want every field checked. The shop manager's newPrefab, assigned into detailShip, gets the same check.

The arithmetic is the part that needs real care. In the prefill branch, Time.deltaTime times 1f is just Time.deltaTime, so removing the factor cannot change anything. The two worm hole ratios are different. Those are enterWormHoleCurEnergy divided by enterWormHoleMaxEnergy, and wormHoleStayTime divided by wormHoleTotalStayTime. There, a times 1f could be the thing that forces floating-point division. If the numerators and denominators are floats, the factor is dead weight. If either operand in a pair were an int, the factor was promoting it. Dropping it would then make the division integer, and the slider would read 0 until the goal was reached. The comment above the first ratio says 15 of 30 gives 0.5, so that fractional result has to survive. I'll check the declarations of all four fields first, and I will only remove the factor if they are floats.

I'm choosing not to introduce explicit float casts, a helper, or a typed spawn wrapper. The aim is less noise, not a new abstraction. The pooling code around each Instantiate call stays as it is: reactivate a pooled object if one exists, otherwise instantiate, then set the name. Pool behaviour, parenting, positions and the iTween calls are not part of this cleanup.

The social manager's share callback is stored in a local called mShareDelegate. The m prefix usually marks a member field, so I'll rename it to shareDelegate and update the single place that passes it to Social.OpenShareWithImagePath. It is a local inside one method, so nothing outside that method refers to it.

For verification, the first check is that everything compiles with the casts gone. At runtime, I want a short play session that confirms a few things. Rocks, energy and gems still spawn from both the pool and fresh instantiation. Explosion effects and score popups still appear at the adjusted positions. The worm hole bar still fills fractionally as energy is collected, for example sitting near half at 15 of 30. The background darkening still triggers near the goal. During prefill, the bar should still rise smoothly with deltaTime, and during the stay phase it should still track the elapsed fraction. A share that returns status 200 should still grant the daily award.